The lootbox tooltip code in Weltpokal still refers to the old English names in the `Raritaetsstufe` enum. The enum's members have been renamed to German names, so this code no longer compiles. It should build again against the renamed rarity levels, and the rare and epic card counts in the tooltip should come out the same as before.

This code builds a `LootboxToolTipData` from a dictionary of card amounts keyed by `Raritaetsstufe`. `RareAmount` reads the `Rare` entry. `EpicAmount` adds `Epic` and `Legendary` together. The enum now uses German member names, and the other views are being moved over to `Selten`, `Episch` and `Legendaer`. The old identifiers no longer resolve, and that is the whole problem here.

The fix is to swap in the matching members: `Selten` for rare, and `Episch` plus `Legendaer` for epic, keeping legendary folded into the epic count as it is today. The mapping follows the other views, where the Epic/Legendary checks become Episch/Legendaer. The indexer throws if a key is missing, and the rename does not change that. I should probably check that `cardAmounts` is still filled for every rarity under the new keys. A test should pin down that a lootbox with known per-rarity counts gives the same total, rare and epic numbers as before.